The Settings Transfer tab lets people export their settings to a package file and import chosen areas from one. Nothing checks that this works from end to end through the real windows and dialogs. We need coverage showing four things. An export writes a well-formed package. The import preview reports only what actually differs. Importing a subset writes just those areas and brings the tools back up with the new values. A package from a newer version, or a file that is not a package, is refused with a clear message and no preview. Without this, regressions in a feature that touches every setting would go unnoticed.

The settings UI tests already cover tabs like quick instrumentations by opening settings, driving the view models, and saving. The transfer tab has an export command and an import command. Both go through interactions: a save dialog for the package and the file picker for reading it back. Both also report progress in a loading dialog, and the import shows a preview dialog where areas are picked. None of this is exercised yet. I want tests that go through the same path a user does, not tests that call the exchange services directly, because reinitialising the tools and the dialog handling are where things are most likely to break.

For the round trip, I register handlers on ShowSaveSettingsPackageDialog and ShowFilePicker that hand back a storage file for a temp path. That makes the real command code run. After export I open the zip and pin its shape: exactly manifest.json and settings.json, a formatVersion of 2 and seven content entries. Then I change two settings after the export. The first is the search layout, in the Integrations area, which I will take back. The second is the two-up pagination flag, in an area I will leave out. In the preview I check the file name, that there are seven domain plans, and that credentials are offered and on. I also check that Integrations plans exactly one update. Every other area except Pagination and Instrumentation must plan no changes. Instrumentation is excluded because its seeded display order has gaps and always gets renumbered, so it always looks changed.

Choosing a subset needs its own check. Toggling all areas off must leave CanImport false. Then I select only Integrations and press the primary button. After that, the layout must read back as the exported value and the pagination flag must keep its later value. The search view model must show the new layout too, which proves the tools were rebuilt from the database and not left holding stale state. I wait for the main content to return to MainNavigationViewModel before asserting. These tests share a database with the rest of the suite, so a finally block restores both settings, cancels settings if they are still open, and saves the transfer tab so nothing leaks.

The refusal test writes two files. One is a zip whose manifest claims formatVersion 3 from a future application version. The other is plain text. For each, the loading dialog's message must equal the SettingsImportPackageReadFailed string formatted with the expected reason. No content dialog may remain afterwards, and settings must still be the main content.

Several helpers keep this readable. DialogAsync waits for the content dialog whose content's DataContext is the wanted view model. PressAsync updates layout, finds the named button, asserts it is enabled and raises a click. CloseLoadingDialogAsync waits until loading stops, optionally checks the message key, presses CloseButton and waits for the dialog to leave the visual tree. InLoadingDialogAsync wraps a command around that step. Pressing the real buttons, rather than completing tasks by hand, catches disabled buttons and dialogs that never close.

I need new usings for the transfer and dialog view models, the package content types, the translation source, and zip and JSON support. The points the tests must fix in place are the package layout and version, the accuracy of the preview counts, the selective write, the tool refresh, and the exact refusal messages.